Long-running sessions with the BelteVex BLE device slowly leak handles. Every session start, every write and every IV file access takes a wait handle that is never disposed, whether the call succeeds or times out. A GATT service is also left open when its notify or write characteristics cannot be found. Separately, device registration fails or garbles the PC name whenever the name contains non-ASCII text such as Japanese, because the announced length does not match the bytes that follow. Both should be fixed so the app can run for long periods and register any name correctly.

In SessionStart, the write path and the IV file access, the code waits on a semaphore with WaitOne(10000). On success it enters a try block whose finally calls Release. On timeout it logs a warning or throws, then leaves. In neither case is the semaphore disposed. It is probably a kernel-backed Semaphore created per call, because each method calls WaitOne and Release on a local. If so, every call leaves a handle behind until the finalizer runs, and in a process that writes to the device often this adds up. SessionStart has a similar problem. When GetCharacteristics returns nothing for the notify or write UUID, the method returns false and leaves gattService open, so the device session can stay held.

The fix is to dispose at each exit. In the finally blocks I dispose right after Release. On the timeout paths I dispose before the return or throw, because those paths never reach the finally. Making each local a using would be neater. But the timeout branch has to skip Release, and the release has to happen before disposal, so explicit calls at each exit keep the order obvious and keep the current structure intact. I still need to check how each semaphore is constructed. If any of them is shared rather than created per call, disposing it here would break the next caller.

For gattService I dispose only on the two failure returns. On success the stored _notifyCharacteristic and _writeCharacteristic belong to that service, so it has to stay alive for the session. Its lifetime then belongs to whatever tears the session down, which probably deserves a look but is outside this fix.

The registration bug is in the length byte. The request is built from the sequence number, the control type, the token, one length byte and then the name. The name is encoded with Encoding.UTF8.GetBytes and cut to 255 bytes, but the length byte is taken from pcDeviceName.Length, which counts UTF-16 chars. For a Japanese name each char is usually three UTF-8 bytes, so the device reads a length that is too short. For names longer than 255 chars the cast to byte also wraps. I will materialise the truncated bytes with ToArray and take the length from that array, so the prefix always equals the payload and fits in one byte. Cutting at 255 bytes can still split a multibyte character. Whether the device tolerates that still needs checking against its protocol.

Tests should check three things. For an ASCII name, a Japanese name, and a name longer than 255 bytes, the length byte in the plaintext equals the number of name bytes that follow, and it is 255 in the last case. Repeated writes, including ones that hit the timeout, should not grow the process handle count. A SessionStart against a service with missing characteristics should return false without leaving the service open.